The wrapper classes that expose the MAPI follow-up types (FollowUpOptions and FollowUpManager) to Python are full of casts that add nothing, such as (IntPtr)0, (Int32)0 and (object) around call results. Other wrapper files already write these forms plainly, so this one reads inconsistently and is noisier to review. The aim is to bring it in line with that plainer style, with no change in behaviour. The Python bindings must still marshal values the same way and must still return a zero result with the error reported when a managed exception occurs.

Every entry point in this file that returns a value follows the same shape. It runs the managed call inside a try block. If it catches PyInterruptContextException, it returns zero. If it catches any other Exception, it passes the exception to ExchangeHost.ReportException and then returns zero, and the Python side treats that zero as the signal to raise. The zero is written as (IntPtr)0 in methods that return a handle and as (Int32)0 in methods that return an int status or value, such as the IsCompleted and CodePage getters and the type-lookup helpers that write through an out pointer and return 1 on success. The two FollowUpManager methods GetCategories and GetReactions also cast their results to object before passing them to GenericMarshaler.FromTwinOrgnInstance.

None of these casts changes the result. For the Int32 methods, a literal 0 already has the right type. For the IntPtr methods, the plain return 0 form is already used in the MapiContact wrapper and in the EmailClient wrapper after their cleanup. That tells me the project's language level converts the constant 0 to IntPtr implicitly, probably because IntPtr is treated as nint. So I can drop the cast in this file without risk to the build, and the file then matches its neighbours. I'll keep the try/catch structure and the explanatory comments exactly as they are, because the zero-plus-pending-error contract with the host is the part that matters.

I could leave the file alone, since it compiles and works. I could also wrap zero in a named constant or helper. But the sibling files settled on a bare return 0, and a new helper would be one more thing for readers to look up for no benefit. Using the same idiom everywhere keeps the generated-looking wrappers easy to scan and compare across types.

The (object) casts need more care than the numeric ones. Removing a cast to object can change overload resolution. If GenericMarshaler.FromTwinOrgnInstance has a generic overload or one typed for collections or strings, the call could start binding to a different overload that marshals differently. The MapiContact wrapper dropped the same cast on FromObjInstance, which suggests the marshaler methods take a plain object parameter, but FromTwinOrgnInstance is a different method. I still need to check its overloads against the return types of GetCategories and GetReactions before I rely on it. If a more specific overload exists, I keep the cast for that call. The casts on the ToObjInstance results, down to FollowUpOptions or MapiMessageItemBase, are real downcasts and stay.

Beyond this file, the same cleanup is going into the calendar recurrence, MapiMessage, MapiContact and EmailClient wrappers, including redundant argument casts like (System.String) and (System.Int32). Those should follow the same rule: drop a cast only when the expression already has that exact type or converts implicitly without changing which overload is chosen.

Tests should check that behaviour is unchanged rather than look at the source form. Constructing FollowUpOptions through each constructor overload should still return a valid handle. Reading FlagRequest, the date properties, Categories, VotingButtons, CodePage and IsCompleted should return the same values as before. If a managed call throws, the Python caller should still see the raised exception, and the native return value should still be zero. For GetCategories and GetReactions, a test should confirm that the Python result has the same type and contents as before, since that is where a change in overload binding would show up.